The code-behind for this window is full of compiler warnings and small naming oddities. Several catch blocks declare an exception variable (ex, ex1) that is never read. Others copy ex.Message into a local string that is then ignored or used only once. One parameter carries the meaningless name herkyMcGee, and a GlobalUtilities instance is called gu. These warnings bury real problems in the build output and make the file harder to read. The cleanup should clear them and give things clearer names. Runtime behaviour must not change: errors are still swallowed or shown exactly as they are now.

In several places the window code catches Exception and does nothing with it: around worker.RunWorkerAsync(), around InitializeBrowserControlCompleted(), and around a nested ShutItDown() call. Each of these still binds a name (ex, or ex1 in one case), which produces an unused-variable warning. In other blocks the code assigns ex.Message to a local (message or sMessage) and never reads it, which is another warning. In two handlers the local is read only once, to build the text "Unexpected error. Message: " for theStatus.Content, and in another only to pass to Console.Write.

The fix follows from that. Where the exception goes unused, I keep catch (Exception) but drop the variable name. That keeps the same catch scope, so nothing that is swallowed today starts escaping. Narrowing to specific exception types or adding logging would change behaviour, and that is not what this cleanup is for. Where the message is actually used, I inline ex.Message and drop the temporary. The status text and the console output stay character-for-character the same. The single-use locals that are never read go away completely.

The naming fixes only touch local scope. CallWebPageJSFunctionCompleted's parameter becomes script, since it is passed straight to wv.EvalScript. The method is internal, so positional callers are unaffected. I should still search the project for any caller that uses a named argument herkyMcGee, because that would stop compiling. The local gu in the approved-email check becomes globalUtil. It is used only for DoesApprovedEmailExist, so the rename stays inside that method.

There is little here to test, because the change should be behaviour-neutral. The main check is that the build produces fewer warnings and no new errors. A manual run that triggers the failure path in the notification handling should still show "Unexpected error. Message: " followed by the exception text in the status label. The JS-invocation path should still evaluate the script it is given. Other files in the project may get a similar cleanup, but I would confirm each of them on its own rather than assume it.